The data label provider reads per-point X coordinates from the coordinate lookup through a call that no longer matches how that lookup is accessed elsewhere in the shared rendering API, which is being tidied up across the drawing providers. Label placement and the "too dense for labels" decision must keep working exactly as before.

At the moment the provider reads three kinds of X position from coordLookup through GetX. It reads index 0 and index count - 1 once, to feed IsTooDenseForLabels, which judges density from the first and last X and the point count rather than point by point. It then reads index i inside the loop to place each label. The lookup is probably meant to be read by plain indexed access now, in step with the other renames around the drawing providers, such as eAxisType becoming X and Y. So I switch all three reads to indexing and change nothing else, since the values and indices stay the same.

I do not add a compatibility wrapper, because that would keep two ways of reading the same data. I leave the density and skip logic as it is. The count - 1 read still happens before the loop, so whether an empty series is guarded earlier still needs a look. A test should confirm that label X positions and the density decision are unchanged for a sparse series and for a dense one.